The test helper that reads private fields by reflection lives on the menu-navigation helper, so tests about saves, loading tips, audio and pausing all depend on the menus class just to inspect game state. It should sit alongside the shared game host, with every test reading fields the same way.

Right now `Menus.Field<T>` looks up a non-public instance field by name. It starts at the object's runtime type and walks `BaseType` until it finds the field, then casts the value. If the name is wrong, the loop runs off the top of the hierarchy and fails with a null reference instead of a clear message. That behaviour has nothing to do with menus. It is really about reaching into the running game, and `Menus` already forwards `G` to `GameHost.Game`. So I'm moving the helper onto `GameHost` and deleting it from `Menus`, rather than leaving a forwarding copy in two places.

In this file that touches two calls. One reads `m_Menus` off the title scene to check the auto-assist `SubMenuIndex`. The other reads `m_Tip` off each `LoadingScene`. The other test files and `Menus`' own helpers (`Game`, `Turn`, `Message`) switch over the same way. In the pause tests, I read `m_SceneItems` straight from `typeof(Scene)` instead.

The existing assertions should pin this down. The restored `SubMenuIndex` must still equal 1, and the tip strings must still start with the expected text.